In the feeds form, the second feed-properties grid (dgvFeedProperties_2) shows its "Value" column without the feed nav-field number format, while the first grid does show it. Both property grids should display their values in the same consistent format.

Right now a With block on dgvFeedProperties_1 sets the Value column's DefaultCellStyle.Format to CommonHelper.FeedNavFields_FormatString twice in a row. The second assignment is obviously meant for dgvFeedProperties_2, but because it sits inside the same With, it writes to grid 1 again. Grid 2 never gets the format string, so its values show with whatever default formatting the column has.

I'll drop the With block and set the format on each grid through its full name, one statement per grid. That way each target is spelled out and the copy-paste slip can't come back. A With per grid would also work, but it's noisy for a single property. One thing I haven't confirmed is that grid 2 really has a column named "Value" by the time this code runs. Since the same lookup already works for grid 1, it probably does, but a test should still check it. The test should confirm both grids end up with the FeedNavFields format on their Value column.